Sydatra.Hardware needs to support ATOL fiscal printers through the version 10 driver, in addition to the existing version 8 integration. The new driver flow has its own steps: setting up the connection, reading check, FN, registration and status data, passing agent data, validating marking codes, checking that a document closed, closing a report, and feeding paper. Each step needs a localized, human-readable name, and the marking-code validation results need readable messages. Users should see correct Russian text in the device list, operation logs and error messages, not raw keys or blanks.

The strongly typed resource class in Sydatra.Hardware.Properties currently ends at ErrorWhileDisposingPort0. Each entry is an internal static string property that calls ResourceManager.GetString with a key and resourceCulture. Other code reaches localized text only through these properties, so any new message the ATOL 10 integration shows or logs needs a matching property and a matching entry in the resource file.

The need comes from the new printer integration, which probably lives in other files. That code has to name the two printer variants in the UI, so I add Printer_Atol_8 and Printer_Atol_10. It has to label each driver call it makes, so it can say which step failed: Atol10ConnectionSetting, Atol10GetCheckData, Atol10GetFnData, Atol10GetRegistrationData, Atol10GetStatusData, SetAgentData, BeginMarkingCodeValidation, GettingMarkingCodeValidationStatus, CheckDocumentClosed, CloseReport and Feed. Marking-code handling also needs user-facing outcomes. These cover a code checked in the FN, a code type not subject to FNS verification, a missing key in the FN, missing or malformed GS1 identifiers 91/92, an internal FN error, and a fallback UnknownErrorCode0 for any value the driver returns outside those cases. Older drivers need prompts too: ToWorkWithMarkedGoodsYouNeedToUpdateTheCashRegisterDriverToVersion101000 and CreatingDocumentTryToUpdateDriverTo101000AndHigher both point the user to driver 10.10.0.0.

I keep the existing pattern instead of hardcoding Russian text in the driver wrapper. The rest of the project already routes messages through this class, and resourceCulture still allows localization. I write the properties in the same get-accessor style and put the Russian text in the XML summaries, like the entries above them. I append at the end of the class and do not re-sort, because resource designers tend to regenerate these files in their own order anyway.

Format strings need care. AcceptMarkingCode0For1 takes two placeholders, {0} and {1}, and UnknownErrorCode0 takes one. Callers must pass at least as many arguments as there are placeholders to string.Format, or it throws at the moment the error is reported, which hides the real error. Key spelling matters just as much. GetString returns null for a key that is missing from the resource file, and because that fails quietly, every property name must match a data entry in the .resx exactly. I also need to check that none of the short names, such as Feed, CloseReport or SetAgentData, already exist in the class. A duplicate would not compile, and it could also mean a message is being reused where the wording needed to differ.

Beyond this class, the .resx file needs the same twenty-two keys with their Russian values. Any other culture-specific .resx files probably need entries too, or those cultures fall back to the neutral one. The ATOL 10 driver wrapper and the printer registration that use these strings are separate work.

A test should check that every new property returns a non-null, non-empty string under the default culture, which catches key typos. It should also check that formatting AcceptMarkingCode0For1 with two arguments and UnknownErrorCode0 with one produces text containing those arguments. If there is a mapping from marking-code validation result codes to messages, a test should confirm that each known code gets its own message and that an unrecognized code falls back to UnknownErrorCode0 with the code included.